The remaining-time label for time-limited titles can show a wrong countdown when much time has passed since the title was obtained. It also crashes when the title has no ownership data. It should show correct days and hours, or the full limit when there is no data.

Right now the elapsed time is the current milliseconds since 1970 minus mTitleData.time, cast straight to int. Despite its name, passedHours holds milliseconds. An int only holds about 24.8 days of milliseconds, so a longer gap, or an unset or zero time, wraps the value. The remainingHours sum then comes out wrong. Separately, a missing mTitleData throws when .time is read.

I'll keep the elapsed value as a long and only narrow to int after dividing by 60 * 60 * 1000, since a count of hours fits easily. When mTitleData is null I treat elapsed time as 0, which shows the full timeLimit instead of throwing. I'm keeping the variable name to stay minimal. mTitleTbl is still dereferenced unguarded, so it probably needs a look. Tests should cover the 50-of-72-hours case (0 days, 22 hours), an elapsed time longer than 25 days, and a null mTitleData.